The Scintilla editor is driven through SendMessage calls that pass bare numeric message IDs such as 2142, 2144 and 2181. These are hard to read and hard to check. The calls should read as named Scintilla messages so that anyone can tell what each one does without looking the number up.

In this file, ScinHighlightText sends 2142 and 2144 to set the selection start and end. The text-replacement helper sends 2181 with a pinned byte buffer to set the whole document text. The numbers are correct, but nothing in the code says what they mean. Other files have the same problem: selection getters, line/position lookups, marker definitions and target replacement all pass raw IDs. I'm swapping each one for a named constant on a shared Scintilla class, specifically SCI_SETSELECTIONSTART, SCI_SETSELECTIONEND and SCI_SETTEXT here. I prefer that over adding inline comments, because one name then serves every call site, and a wrong number only has to be fixed in one place.

Behaviour must not change. Each constant has to equal the literal it replaces, and the type has to suit the SendMessage overload that takes it. The early return on empty encoded text and the fixed-pinning comment stay as they are. Some literals elsewhere, such as 2279 and 2233, probably still need the same treatment later. Testing can't do much here beyond asserting that each constant's value matches the old number.